In the uninstall view, trash items of type StartMenu, DesktopFile, None and Other should show an HTML logo icon next to them, but they show no icon at all. Their image comes back as null, because building the image from its relative asset path fails and the error is caught. These entries should get their logo images like the other item types do.

In this converter, the switch on TrashType builds a BitmapImage for StartMenu, DesktopFile, None and Other from paths like "../../assets/img/html-logo_01.png". It uses the single-argument Uri constructor. That constructor expects an absolute URI, so a relative string throws. The existing comment admits this: the exception reaches the catch, and the converter returns null. So those rows end up with no icon. The cause is the Uri kind, not the image files. I'll pass UriKind.Relative in all four cases and replace the comment, which now describes the bug, with one that says why the Uri is relative.

Another option is to switch to absolute pack URIs. But that means deciding on the assembly and resource build action, and I'd rather keep these path strings as they are. One open question is how a relative Uri resolves when BitmapImage loads it outside a XAML context. It may resolve against the application base, and "../../" may not land on the assets folder. So I still need to check at runtime that the images actually appear. If they don't, the catch will still turn the failure into null. The Registry and ApplicationRoot branches keep their current behaviour. A test should convert each of the four types and assert that the result is a BitmapImage whose UriSource is relative and matches the expected file.